When a player spends a skill point on a skill upgrade while holding the maximum number of skill points, the automatic recovery of skill points never starts. The spent point does not come back over time as it should. Spending a point from a full pool should start the recovery countdown, so the point returns at the next recovery mark. A test should check this through the UI.

Today the skill upgrade response in RoleGrowthNetWorkModule writes the returned items into the data modules through SetToDataModule_ReturnDiff and then raises the role's skill level. Nothing tells AutoRecoverModule that the pool has dropped below its cap. The recovery timer probably only runs while it was already below the cap, so a full pool that gets spent stays unrecovered. I'll check the PlayerModule state right after the items are applied. If IsRecoverSkillPoint says recovery is due, I call TriggerSkillRecover. Doing it at the response handler ties the trigger to the server-confirmed amount rather than to a guess made on the client before the request. Whether IsRecoverSkillPoint keeps a countdown that is already running from being restarted still needs a look.

The existing GrowthTests case starts with 3 points, which is already below the cap, so it can't exercise this path. I'll start it at 20, which the test comment treats as the maximum in the current setting (the other setting is 5). After one upgrade through the skill row the test should assert 19 points remaining. It should also assert that SkillCountDownTime falls between 0 and 10 minutes, since the recovery comes at the next 10-minute mark. The rest of the test, the second click, stays unchanged.